When a collection update is downloaded and indexed into the open library, the update job's total book count is not updated to match the new content. The job's total should rise to at least the highest book id that the indexed file holds, so the job reflects the books the update actually brought in. A total that never falls behind the imported data matters for whatever relies on that count afterwards.

Right now ImportBookCollection returns void. It opens the archive, lets FictionBookImporter turn the XML into import commands, runs them through the batch block and action block, and waits for the action block to complete. Nothing about the size of what was imported comes back out. OnDownloaded calls it with the host's connection provider and no options, so the open library's id is used. It never touches Owner.TotalBooks, so the job's total stays at whatever it was before the update. The importer already tracks MaxBookId while it parses. The cleanest fix is to have ImportBookCollection return that value after the pipeline has drained, meaning after actionBlock.Completion.Wait(), so the id reflects a finished import. I prefer that to having the updater reopen the file or query the database for a maximum id afterwards.

In OnDownloaded I take Math.Max of the current TotalBooks and the returned id, so a file that holds only lower ids never shrinks the total. Every other caller of ImportBookCollection, such as database creation, still needs a look. Returning a value doesn't break callers that ignore it, but they may want the number too. A test should index a file whose highest id sits above the current total and check that the total rises to it. It should also check that a file with lower ids leaves the total unchanged.